The vacuum converter that turns gauge status into tuning-result values still uses the old "not connected" name of the device connection-status enum. That value has been renamed so it is not confused with the engine's not-connected state. Without updating the converter, the build breaks, and disconnected Pirani and ion gauges must still report no value.

Right now ToPGVacuum returns PG_NOVALUE when the Pirani gauge's ConnectionStatus equals ConnectionStatusMSNT.NotConnected or its SensorStatus is Cut. ToIGVacuum returns its no-value result when the ion gauge is not connected or its Status is Off or OffCannotOn. The engine state that used to be PortClosed is now called NotConnected, so the device connection-status member has become Disconnected. That keeps the two "not connected" ideas apart, and it means these comparisons no longer compile. I could keep an alias so the old member name still works, but that would bring back the ambiguity the rename is meant to remove. So I will point both checks at Disconnected and leave the rest of each condition as it is.

The generated status messages now default SensorStatus to Normal rather than Unknown. That does not touch the Cut check, but it probably deserves a look wherever a default-constructed status is read. Tests should pin down these cases. A Disconnected PG returns PG_NOVALUE. A Connected PG at 12.34 Pa converts to 123. A Connected IG that is Off returns IG_NOVALUE.